When an image is downloaded and its local copy can't be saved, for example because the working directory is read-only or the file is locked, the picture isn't shown at all. The image should still be displayed even if caching the copy fails.

Today the helper downloads the bytes, builds a Bitmap from a MemoryStream, calls bimap.Save(imageName) into the working directory, and then returns a second Bitmap built from the same bytes. Any exception from Save goes to the outer catch (Exception), so one failed disk write throws away an image that loaded fine. The first bitmap is also never disposed, though it only exists to be saved.

I'll wrap just the Save call and catch IOException and UnauthorizedAccessException with an exception filter, so a failed write still leaves the returned bitmap. Wrapping everything in a broader catch would also hide network or decode failures, and those should still take the existing failure path. I'll also declare the first bitmap with using, which is safe because the returned bitmap is a separate object. Save may throw other exception types from GDI+ (probably ExternalException); those still fall through, so that case needs a look. A test should make the save target unwritable and check that a non-null bitmap still comes back.